While the TQ NG unit's UDP link is active, the application never sends it motor commands. That happens even when the unit is only sending data. Commands should go out regularly for as long as the link is up and stop when it shuts down or falls silent. Otherwise the unit's motors are never driven.

The poll loop already tracks the TQ NG link. When Globals.tqNG_UDP_InterfaceActive is set, it decrements a counter about every 40 ms. The counter is reset when UDP data arrives, and when it reaches 0 the interface is stopped and re-initialised. Nothing in this loop sends anything back to the unit. The CYRIREX/AMST link already solves the same need with a periodic System.Timers timer (AutoReset = true) that is enabled and disabled around the link's lifetime, so I want a TQ NG send timer built the same way. It needs a static declaration, wiring to udpTqNgSendTimerTick, a 40 ms interval to match the poll cadence, and a start in the disabled state. Sending inline in the poll loop is the other option, but it would couple send timing to the loop body.

Inside the loop I enable the timer whenever the link is active. Setting Enabled = true repeatedly is harmless. In the shutdown path I disable it next to the AMST timer, before the active flag is cleared and Close() runs, so no tick fires against a closed socket. One thing I still need to check is whether the silent-counter restart path also needs to stop the timer. A test should drive a loopback unit, confirm that motor datagrams arrive while it talks, and confirm they stop once it goes silent.